When a secondary camera, such as a map view placed away from the action, renders the scene, the nature renderer culls grass and trees against that camera's own view. It often draws nothing, or cells that do not match the main view. The renderer's `PriorityCamera` should decide which cells are drawn. Outside play mode, `EditorReferenceCamera` should do so. The draws themselves should still go to the camera that is rendering.

Right now each cell-based renderer passes the rendering camera straight into `base.GetBuffersForCellsInRange`. So the frustum and distance checks run against whichever camera is drawing. This holds for the streamed grass path and for the tree path, which first returns early when the terrain's tree render flag is off. A map camera at (32, 1, -30), turned 180° to face away from the content, therefore selects no cells at all. My plan is for both paths to resolve a reference camera just before the base call, through one shared `NatureRenderer.GetReferenceCamera(_terrain, camera, ref cullingSettings)`. The culling settings go by ref because they probably need to follow the reference camera too. I also keep the early return for trees ahead of the resolve.

I won't swap the camera at the draw stage. Buffers are submitted per rendering camera, and the draws must stay tied to the map camera. Only cell selection should use the reference. The order of resolution should be: the priority camera first, then the editor reference camera only when not playing, and otherwise the rendering camera itself. The test should pin all three cases. With a priority camera set, the map camera draws 64 grass and 1 oak, and every draw's `Camera` is the map camera. With no priority camera in play mode, nothing is drawn. With `Application.isPlaying` false, the editor reference camera brings back the same 64 and 1. Other cell renderers probably need the same resolve, which still needs checking.